When the host names no master page, a plug-in's master page should come from the config file the caller names, read from beside that plug-in's assembly. Today the named file is ignored. Plug-ins that use the same relative file name also share one cached config, so one plug-in can get another's master page. Loading the file also changes the process-wide current directory.

In the fetcher, when AppConfig.Instance finds no master page, I save the current directory and call PluginLoaderHelper.GetConfigFile with PluginSettingsFetcher.GetConfigFilePath(codeBase). I never use the configFilePath the caller passes in. That call also sits before the try, so its failures skip the finally. Inside GetConfigFile, the cache key is the relative path alone. On a cache miss it calls Directory.SetCurrentDirectory to the plug-in's folder so that ExeConfigFilename resolves, which touches every thread. Its CacheDependency also watches the settings-fetcher path instead of the file that was opened. So two plug-ins with the same relative "Pages.config" collide.

I'll pass the caller's configFilePath through and make the GetConfigFile call inside the try. In GetConfigFile, I'll combine the path with the assembly's directory before the cache lookup. Path.Combine leaves an absolute path as it is, so absolute paths still work. The full path then serves as the cache key, the file map and the dependency, and there's no need to change directory any more. Other callers of GetConfigFile probably need a look. The test should build two plug-in folders under a temp directory, each with its own Pages.config naming a different location. Both lookups run in the same process, and the test expects "First\" and "Second\".